The XML doc comments in the PDF document class have typos: "documet", "collection o bookmarks", "colle ction", "collecton". These show up in IntelliSense and generated API docs and look sloppy. The comments should read correctly, with no change to behavior.

The summaries on m_compressionLevel, m_bookmark and m_actions, and on the BookmarkTree property, contain misspellings. One is a broken word ("colle ction"), one is a dropped letter ("o" instead of "of"), and two are plain typos. Since these are documentation comments, the public one on BookmarkTree probably flows into generated reference docs and editor tooltips. Fixing the spelling in place is the whole job. I keep the existing sentence wording, including the slightly odd "Fields the collection…" phrasing. Rewriting prose would widen the scope beyond a typo fix and make the change harder to review.

A similar typo exists in a sibling file, where the PDFTableColumn constructor summary says "PDFTableColum". I fix it alongside so the sweep is consistent. No identifiers, signatures or logic change, so there is nothing for a test to pin down beyond the project still building cleanly with doc-comment generation.